The FBT menu's Return Filed Register currently runs the plain income-tax return filing register, so it lists IT receipts and IT due dates under an IT heading. Users need it to show each client's FBT return receipt, date, section and ward, filtered against the FBT due date and titled as the FBT register.

Today the FBT menu item calls RepManager.RetFylgReg(), which fills the report options with ClyMiscs and ClyRets. The register then reads the receipt from GetClyMisc and compares A_DueDt_Str, so nothing FBT-specific ever reaches it. I want the same register to switch source when FBT data is present. The options class needs to carry Fbt_Return_Filed rows, plus a lookup by Cust_Id that keeps GetClyMisc's rule: the last match wins, otherwise null. The register can then map an FBT return onto an Mst_Cly_Misc. That is less work than writing a second report class.

A null FbtRets means the IT register, so existing callers behave as before. A client with no FBT return gets an empty receipt and so counts as not filed. The due-date filter has to use FA_DueDt_Str, and the header has to change too. Only the FBT caller loads FbtRets. A test should save one client's FBT receipt, run with the Filed option, and check that this client appears with its number and date while the client without a receipt does not.